In the panels that read, write and save meter parameters, the local variable holding the meter command is named strDLT645 in one file and writeData in another. Both names mislead. The string is a DLMS-style command: class ID, then OBIS as produced by OBISToString, then attribute. It has nothing to do with DLT645. And writeData is not the data being written. Anyone maintaining these paths has to re-read the code to learn what the string holds. I want the same descriptive name for this value everywhere it is built, with no change in behaviour, meter traffic or saved file content.

In this file, three methods build the same string. The first reads the 20 items, the second writes them, and the third gathers them into a list for a config file. Each one looks up the item's row, converts the "Obis" column with format.OBISToString, and joins ClassID, the converted OBIS and Attribute. The read and write methods assign the result to meter.MeterCmd. The save method places it in an entry of the form "#*" + command + "*" + packed value. In all three the variable is called strDLT645. The other file's save routine builds the identical string and calls it writeData. It keeps the packed value in p.

The problem is the names, not the logic. DLT645 names a different meter protocol. These commands are clearly DLMS: the code uses OBIS codes, class IDs, attributes, GetDlmsUnit and PackDlmsFormatData. A reader who trusts the name could look for DLT645 framing that does not exist here. writeData is worse. In the save routine, the thing that really gets written is p, and the comment right above says p holds the packed value. So the name points at the wrong half of the "#*command*value" pair. The property these strings feed is already called MeterCmd, so strMeterCmd matches what the value is and where it goes.

The repetition suggests a bigger step: pull the ClassID + OBIS + Attribute concatenation into one helper that all four places call. I am not doing that now. The methods differ in what they do around the concatenation. For example, the read path parses scaler and unit, and the write path sets WriteOrAction. A plain rename keeps the change trivially reviewable and leaves behaviour exactly as it is. A helper can come later, and it will be easier to see once the name says what the value is.

Each variable is local to its method and declared at the top, before the per-item loop, so the rename cannot reach outside the method. I need to replace every use inside each method: the declaration, the assignment from the row, and the consumer, which is meter.MeterCmd or the list entry. A missed use would not compile in most cases, because the old name would no longer be declared. The one exception is an old name that also exists somewhere else in scope. That needs a quick check, especially for writeData, a generic name that could be a field. In the other file, strMeterCmd does not clash with cmdString, which still holds only the converted OBIS part. I keep the stray double semicolon and the trailing comment on that line as they are, so the change stays a rename only.

None of the surrounding logic changes. Convert.ToInt16 on the scaler, or on Write_YN, still throws on bad data. The per-item order still runs from index 0 to 19. The entry format and the packing of the value stay the same. Unticked or unknown items are still left out of the saved list.

A test should show that behaviour is identical. For a given data row, the string handed to meter.MeterCmd on read and on write should be the same as before. A saved configuration file from either panel should match byte for byte what was produced before, with every entry still "#*" + ClassID + OBIS + Attribute + "*" + packed value. Beyond that, a clean build confirms that no reference to the old names remains.